The chat window's code carries dead weight and near-duplicate helpers. There are three predicates with identical bodies, each checking whether another window is visible. The work-result dialog declares constants it never uses and repeats its padding value as a literal. Some call sites wrap method groups in needless delegate constructors. Please consolidate this so one visibility check is used everywhere and the dead code is gone, without changing any behaviour.

Right now IsOtherVisibleWindow, IsOtherVisibleDialog and IsOtherVisibleOverlay all evaluate to w != win && w.IsVisible. The launch code picks one name or another depending on which comment it sits under: "dialog" for the blocking lookup and "overlay" for the re-check after the order read. The names suggest distinctions the code doesn't make, so a reader could wrongly assume the checks differ. I'll keep IsOtherVisibleWindow, since it describes exactly what's tested. I'll point the LastOrDefault and Any calls at it and delete the other two. Behaviour is identical because the bodies match.

In ShowWorkResult, mark and open are declared but not used in the shown code. I'll still confirm with a search that they really are dead before dropping them. The footer margin hardcodes 22 on both sides. I'll replace those with horizontalPadding so the footer stays aligned with the body if the padding ever changes. The temporary resultTools array only feeds one foreach, so I'll inline it.

Elsewhere, calls like new Func<JObject, Task>(handler.Dispatch) and new Action(context.FinishStream) can take the method group directly. The one to be careful with is Dispatcher.InvokeAsync(SaveRemote). The explicit generic was there to force the Func<Task> overload, so the result is a DispatcherOperation<Task> that Unwrap can flatten. I'll check that overload resolution still picks that form rather than the Action one. Otherwise sync errors would stop being captured. No new tests are needed beyond existing ones covering link dispatch while a dialog is open and stream sync failure.